A FontDescriptor built with a null variant returns early from its constructor, so its family list stays null. Calling Equals or GetHashCode on such an instance, or comparing another descriptor against it, throws. That breaks any dictionary, cache or equality check that may meet these descriptors. Both methods should work on such instances without throwing. Two descriptors with null family lists and matching other fields should compare equal, and a null list should never equal a non-null one.

Right now the constructor returns at once when variant is null, and fontFamilies stays null. Equals reads this.fontFamilies.Length and other.Families.Length without a check, and the loop also reads fontFamilies.Length. GetHashCode reads fontFamilies[0] unconditionally. So any equality check or hashing that touches a null-variant instance throws, and the comments in both the constructor and GetHashCode say as much.

I'll make both methods accept a null list instead of forcing the constructor to fill in an empty array. An empty array would still crash GetHashCode on fontFamilies[0], and it would blur the difference between a descriptor that was never set up and one that was. In Equals, after the existing scalar comparisons, the check becomes: if exactly one side's list is null, they are not equal. If both lists are non-null, the lengths must match. The element loop then runs only when fontFamilies is non-null, so two null lists with matching EmSize, StyleFlags, Variation and Weight compare equal. Only when this side is non-null is other.Families dereferenced, and by then the first check guarantees the other side is non-null too. In GetHashCode a null list adds 0 before the scalar fields are XORed in. A non-null empty list still throws, and I'll keep the comment saying so, since that case is out of scope here.

Tests should cover several cases. Two null-variant descriptors should be equal and hash alike. A null-variant descriptor compared against a fully built one should return false in both directions. Hashing a null-variant descriptor should not throw.